The tuning config type names used by the overclock filter rules are inconsistent. Some read like CPU hardware names (ratio, cache, voltage), and one is an upper-case "OC" frequency name. Meanwhile the rule code, helper names and application-id constants all talk about OC cores, OC uncore, OC frequency and OC voltage. That makes the Intel and generic rule sets hard to read and easy to mismatch. The categories should be named consistently after the overclock groups they represent. Filtering behaviour for every type and application id must stay exactly as it is today.

The Intel rules branch on `TuningConfigDataType` in several places. One method collects `CPURATIO` entries into a target list. Three switch blocks treat `CPURATIO` as the cores case: two of them ask `CheckIgnoreFrequencyData4OC_Cores`, and one keeps only ids at or above `VAL_APPID_OC_TURBO3_1C`. They treat `CPUCACHE` as uncore, ignored when the id is `VAL_APPID_OC_UNCORE_RATIO`, and `OC_FREQUENCY` as a no-op case. Two further methods send `CPUVOLTAGE` entries to `CheckIgnorePowerAndVoltageData`. The logic is fine. The problem is that the type names don't match the vocabulary around them. A reader sees `CPUCACHE` next to an `OC_UNCORE` constant and has to translate in their head.

I'm renaming the enum members so they line up with the OC groups: `OC_Cores`, `OC_Uncore`, `OC_Frequency` and `OC_Voltage`. The other approach the code suggests is to keep the old members and add aliases. I'd rather not. Two names for one value would leave the rule files free to mix styles, and that mixing is the confusion I'm trying to remove. A straight rename forces every use site to be updated, and the compiler will find them for me.

Because this is a rename only, each case body stays as it is. The cores, uncore, frequency and voltage branches keep their current conditions and results. The thing I need to be careful about is the underlying numeric values. If any config data is stored, loaded or compared as an integer, the renamed members must keep their existing values and order, or saved profiles will map to the wrong category. I still need to look at the enum definition and at anything that parses the type from a file or string. If a parser matches on the member name text, such as `Enum.Parse`, the rename would break old inputs. That would need its own handling.

Beyond this file, the generic Rules class switches on the same types. It has cases for `OC_FREQUENCY`, and shared case labels for `CPUCACHE` and `CPURATIO`, so it needs the same update. So does the enum declaration itself. Any other project code that references the old names will also have to change, probably UI or profile-loading code. A full build is the check that nothing was missed.

Tests should pin the behaviour down for each renamed category:
- Cores entries are still collected by the target-list method.
- Cores entries below `VAL_APPID_OC_TURBO3_1C` are still ignored in the turbo rule.
- An uncore entry with `VAL_APPID_OC_UNCORE_RATIO` is still ignored.
- Frequency entries pass through unchanged.
- Voltage entries still reach `CheckIgnorePowerAndVoltageData`.

If the integer values are persisted, a round-trip test on an existing profile would also confirm that the values did not shift.